Saving and loading breaks when the game runs somewhere other than Windows. The save, leaderboard and rank-data paths use Windows backslash separators and the lowercase folder name "content", while the actual content folder is "Content". On case-sensitive filesystems, progress, the local leaderboard and rank data fail to load or save. These paths should resolve correctly on every platform the game supports.

The save helpers in this file build their paths as literal strings: "saves\\localleaderboard.sav" in LoadLocalLeaderBoard and AppendBoard, "saves\\savedata.sav" in LoadLevel and SaveLevel, "saves\\savedata_old.sav" as the File.Move target used when an old-format save has 76 or fewer fields, and "content\\rankdata.file". On Linux and macOS a backslash is an ordinary filename character. The paths are therefore read as odd names in the working directory rather than as files inside saves, and "content" will not match a "Content" folder on a case-sensitive filesystem. I'm switching every one of these to forward slashes and capitalising Content. .NET accepts forward slashes on Windows too, and short literals are easier to keep consistent with the other callers than Path.Combine.

This only works if every caller agrees on the path. BULLETSCRIPTDIR and the pillar_bouncelaser AddScript call move to "Content/" in the same change, and any other hardcoded "content" or backslash path in the project still needs a search. SaveLevel creates the saves directory when the save file is missing, and LoadLevel depends on that, so the directory name must stay "saves" in both. A useful test runs LoadLevel on a clean case-sensitive filesystem. It should create saves/savedata.sav, read Content/rankdata.file, and migrate a short save to saves/savedata_old.sav.